The drive control toolbar's view model has fallen behind the drive interfaces it uses. It still reads values through the drive's old controller object, treats "assigned" and a serial-port flag as connection state, and reads and writes step-test values through the drive service's process-data calls. Nothing makes it follow when the active drive changes. The toolbar should show the active drive's reference, limits, unit, direction, speed and local-control state. It should refresh when the drive or its control state changes, and read and write step-test settings through the active drive's own parameters.

Today every getter for the toolbar (active reference, min and max reference, unit, direction, actual speed, min/max support) first checks `_activeDrive.IsAssigned` and then reaches through `_activeDrive.Controller`. The toolbar's `IsConnected` asks the drive service for a serial-port flag. `LocalControl` checks `Controller.HasSRVControlPriority` and then `DriveControlManager.IsLocalControl`. The step configuration code reads addresses like "X.16.1" and goes to `_driveService.GetProcessDataValue` and `SetProcessDataValue` with the drive id. The drive abstraction now exposes these values directly on the drive, so all of these paths point at members that no longer fit.

The core of the work is to move the view model onto the drive's own surface. `IsConnected` on the drive becomes the gate that `IsAssigned` used to be, and the values come straight from the drive as `ActiveReference`, `ReferenceMaxValue`, `ReferenceMinValue`, `ReferenceUnit`, `Direction`, `SpeedActual` and `SupportsMinMaxValues`. The toolbar-level `IsConnected` becomes a null-safe chain through `GetActiveDrive()`, so a missing service or a missing drive still reads as not connected. For local control, the drive's `IsLocalRequestDisabled` forces the state off, and otherwise the manager's `EnableLocalControl` decides. The neutral values returned while disconnected (empty string, 0, false) stay as they are, so bindings never touch a disconnected drive.

For step configuration I could keep the process-data calls on the drive service, and the old code suggests that path. But parameters now live on the drive instance. So I am adding one private helper that resolves an address's second and third segments to a parameter view model through the drive's parameter source, and I will use it for the enable write, the value read and `GetDriveParameter`. The step configuration members follow the renamed model: `SelectedStep` with `Unknown` in place of `CommandType` and `None`, `StepPrevParamterValue` for the target value, and `TorqueStepEnablePar`, `SpeedErrorStepPar` and `TorqueStepPar` for the addresses. Number parsing switches to `StringUtils.ParseInteger`, and `TryParseDouble` now takes an `out` argument. I still need to check how `ParseInteger` treats a malformed segment. Addresses with fewer than three segments are still skipped, and a value that won't convert to double still falls back to 0.

Wiring changes as well. The class gets a constructor that takes its collaborators and sets up the step configuration, the commands and the saved button states. It subscribes to language changes, to the drive service's `ActiveDriveChanged`, and to the manager's `ControlStateChangedEvent`, then binds the commands and loads the active drive. Active-drive changes and drive-state changes are marshalled through `_dispatcher`. Drive-state changes also refresh the reference and raise `CanExecuteChanged` for every toolbar command. Dispose detaches the language and active-drive handlers and then unsubscribes from the drive's own events, which replaces the old base-class release. The partial files already call the command-binding, reset and menu-text helpers, so I am adding them here. Some field names in those partial files are unclear, and they need to match the fields this file declares.

On edge cases, the getters must stay safe when `_activeDrive` is null or disconnected. `LocalControl` still depends on `DriveControlManager` being set whenever there is no drive or the drive accepts local requests. The resolver returns null if the drive instance or its parameter source is missing, and each caller's handling of that still needs a look.

Tests should cover the following. Each value getter returns its neutral value when the drive is missing or disconnected, and the live value when it is connected. `LocalControl` is false whenever local requests are disabled. `GetRefOrg` parses the reference text for `Unknown` and returns `StepPrevParamterValue` for Speed and Torque. A non-numeric parameter value gives a target of 0. Disposing stops the view model from reacting to further active-drive or language events.